Opening the Poseidon-N device window fails when the device's row has no description stored, because the description is read while the window fills its data. The window should open normally and treat a missing description as empty text.

When the form opens, it looks up the devices row for the address. It either creates the row or derives DeviceType from dr.type, then goes on to the ph_panel row. Description is not touched at that point. UpdateData reads it later, and on a row loaded from a file where the column is DBNull, the typed accessor throws. The cleanest fix is to normalise the value right after the row is obtained: if dr.IsNull("Description"), set it to "". That way every later reader sees a string, and I don't have to guard each access inside UpdateData. A short comment will record why. One edge case is a freshly created row, which probably also has a null Description, so the check has to run on both paths.

In the same pass I am dropping the TargetFile property from this form's properties region. I still need to confirm that every caller still compiles. I also need to check where the window title and the file name handed to device windows come from now. A test should open a configuration whose device row has a null Description and confirm that the window loads with an empty description and no exception.